The station data reading has three problems. Alarm records 20 to 22 are never read, so they stay empty even when the meter has alarms stored there. Energy values decoded as integers and scaled by 0.001 lose digits once the raw count gets large. And when the second read of the value buffer fails for any reason other than returning 0 bytes, the error is hidden and a stale value from the first pass is kept. All 23 alarm records should be read, scaled values should keep full precision, and real read failures should surface.

The alarm block asks for 138 registers from 0x400 in chunks of 30. The loop runs `number / number_` times, which is 4 in integer division, so only 120 registers (0x400 to 0x477) are requested. Each chunk yields five six-register records at `i * 5 + j / 6`, which fills records 0 to 19. Records 20 to 22 keep their default 0 and null. I want the loop to keep going while `i * number_` is below `number`. Each request size should be the smaller of 30 and what remains. The inner record loop should then stop at that request size, not at 30. The fifth request is 18 registers starting at 0x478. It yields records 20, 21 and 22, and `readUShort[j + 1]` stays inside the 18 words. I prefer this to bumping `number` to 150, because that would read registers past 0x489 that are not part of the alarm table.

The scaled integer values are computed as `UShort2UInt(...) * 0.001f`. Integer times float stays a float with about seven significant digits, so large energy counts get rounded before they reach `group_uint`. Multiplying by the double literal `0.001` keeps full precision. The same pattern is in the meter decoding and the `dRead` decoding elsewhere, so those change to 0.001 as well.

In the second pass over `readUShort_c520`, the catch zeroes the word only when the message reports 0 bytes returned. Every other failure is silently swallowed, and the word keeps the value from the first pass. I'll rethrow in the other case so the failure ends this tick instead of publishing old data. The caller's handling probably needs a look. The stale-value comment and the alarm count comment both need updating.

Tests should pin down several things. There should be five alarm requests, the last one 18 registers at 0x478, with record 22 populated. A large raw integer should scale to the exact double value. A non-0-byte read failure in that second pass should propagate.